When a fiscal memory packet is parsed, its MD5 field is decoded as text with zero bytes kept. This mangles the raw 16 bytes, so the checksum cannot be read back or compared. The field should keep the exact bytes in a readable form.

Right now the constructor takes the 16 bytes at offset 458 and passes them through Encoding.Default.GetString. A hash is arbitrary binary. Bytes that are invalid in the default code page get replaced, and others may not map back one to one. The existing comment already admits that the raw bytes may not survive. BeginCheck takes a different route and drops zero bytes, but that also loses information. I'll use neither approach. Instead I'll encode the 16 bytes as hex with Convert.ToHexString(buffer, 458, 16). That is lossless, it is plain ASCII that goes into XML cleanly, and it reads straight from the buffer without going through Skip and Take.

The property becomes a 32-character uppercase hex string. Any consumer that compared it to the old decoded text will probably need a look. Convert.ToHexString needs a runtime that has it, so I should confirm the target framework. The buffer also has to be at least 474 bytes long, or the call throws. A test should feed known MD5 bytes, including zeros and values above 0x7F, and check for the exact hex string.